The installment table returned for a card carries no explanatory text for the shopper. When installments are offered, or when a category in the cart restricts payment to a single charge, the customer needs a short localized message. English and Turkish texts are both needed.

The plugin's resource dictionaries for English and Turkish already hold strings such as "{0} installment" and "{0} Taksit" under Plugins.Payments.IyzicoPayment.Installment. They hold nothing explaining why an installment table appears or why only the cash line is offered. The test now expects the table to include a "message" property reading "Installments are available for your card." So that text has to exist as a locale resource rather than a literal in the controller. It then stays translatable and editable from the admin. I also want a second key for the case where a cart category forces a single payment, with matching Turkish text.

I'm keeping the new keys under the existing Installment prefix and placing them beside the installment entry in both dictionaries. Whatever builds the table probably still needs to look up the right key and attach it. That code needs a look. The test should pin the exact English message for a card that allows installments.